The chart format owner interface silently supplies defaults for the shape-type members and for GetAutoFormat. An owner that forgets one compiles fine but misbehaves: a shape-type change is dropped, or GetAutoFormat fails when GetAutoTextDocument yields no document. Every owner should state these behaviours explicitly.

Today IChartFormatOwner gives default interface bodies. CanChangeShapeType returns false, ChangeShapeType does nothing, and GetAutoFormat calls GetAutoTextDocument(chartObject).GetDefaultShapeStyle(theme). That last default only works if GetAutoTextDocument returns a document, which the doc comment itself warns about. So an owner that doesn't override it can fail at runtime instead of at compile time. The shape-type defaults hide mistakes in the same way: an owner that should support shape changes but forgets to override just ignores the request. I'll make all three plain abstract members, so the compiler makes every owner decide.

Keeping the defaults and adding null checks would still hide missing overrides, so I'm not doing that. Every implementing class now needs CanChangeShapeType, ChangeShapeType and GetAutoFormat. Owners that relied on the defaults need explicit versions, probably returning false and doing nothing for the shape type, and a suitable format source for GetAutoFormat. Those classes still need a look. Tests should check, for each owner, that CanChangeShapeType matches its ChangeShapeType behaviour and that GetAutoFormat returns a result.